Subscribing to or unsubscribing from the On hook for FallingBlock.OnStaticMoverTrigger probably fails, because the method lookup does not get the game's StaticMover as its parameter type. Both attaching and detaching this hook should reliably find the real method.

The add and remove accessors of this event call GetMethod on global::Celeste.FallingBlock for "OnStaticMoverTrigger" with a parameter array of typeof(StaticMover). This code sits inside namespace On.Celeste, so the unqualified name is looked up in On.Celeste first. If the hook namespace has its own StaticMover type, which I suspect it does, typeof gives that type instead of the game's component. GetMethod would then return null, and the hook manager would fail on both add and remove.

I will write it as global::Celeste.StaticMover in both accessors. That matches how the declaring type is already written here. I prefer it to adding a using directive or an alias, because the fully qualified form cannot be shadowed by anything in the nested namespaces. The other hook files have the same problem with `using Celeste;` inside the On.Celeste namespaces, and they are getting global:: too. Other bare game type names in this file still need checking. A test should subscribe and unsubscribe this event and assert that the method resolves to a non-null MethodInfo whose single parameter is Celeste.StaticMover.